The placeholder assets give several objects a blank named mesh and a material, which is how an object from a real mesh asset looks. Unit models, bridge pieces and the forest-seam bush each repeat this setup by hand. It should be built one shared way so these placeholders stay consistent.

Right now the unit prefab builder adds a MeshFilter with a new Mesh named after the unit, a MeshRenderer with Material(name), and then an Animation, all on the child model object. The asset registration does the same MeshFilter and MeshRenderer setup for each of the 13 bridge Placables and again for the bush prefab. I want one public static helper on Placeholders that takes an existing GameObject and a name, adds both components, and returns the owner. It has to take an object rather than build one, because the unit model is a tagged child and not a Prefab root. Returning the owner lets callers chain AddComponent<Animation>() or assign the result straight into Placables.

One behaviour shifts. The bridge pieces used the shared Material("bridge") and will now get Material("bridge" + i). I should check that nothing looks up the bridge material by that exact name. The registration doc comment also needs to mention bridges and the forest-edge seam. A test should check that the unit model's mesh and material are named after the unit and that it still has an Animation. It should also check that every bridge piece and the bush carries a named mesh and a renderer.